From Lua, reading `SData_UIModelDisplay.LuaSingle` on the class table fails today. The getter expects an instance in the first slot, so scripts cannot reach the shared singleton without already holding one. It should behave like the horse table's binding: read straight off the class table, and also through any instance.

Right now `LuaSingle` is an instance property, and the wrapper's `get_LuaSingle` calls `ToLua.ToObject(L, 1)` and casts the result to `SData_UIModelDisplay` before reading `obj.LuaSingle`. Reading it on the class table leaves no usable instance in slot 1, so the call errors with the "attempt to index LuaSingle on a nil value" path. The property only returns the shared singleton anyway, so requiring a receiver is pointless. I'll make the property static and have the getter call `SData_UIModelDisplay.LuaSingle` directly. That matches the horse table binding. The exception path then drops the receiver object and the custom message and becomes the plain `toluaL_exception(L, e)`.

The test should run inside `pcall` and assert that it succeeds. It should check that the class-table read is the same object as `MonoEX.Singleton<SData_UIModelDisplay>.Single`. It should also check that reading `LuaSingle` again on the returned instance gives that same object, so the instance access path keeps working.